Calling GetDiscardProperties on IPartDiscardControl never returns the sentinel page URI or the part-to-discard URI, because both parameters are declared as inputs. Callers need to receive both URIs from the COM object so they can work out which parts to discard.

At present, GetDiscardProperties on IPartDiscardControl takes uriSentinelPage and uriPartToDiscard as plain String parameters marshalled as BStr. The doc comment even says that nothing comes back through them. So the interop layer passes two BSTRs into native code, and any values the implementation writes are lost. The method's whole purpose is to report discard properties, so these parameters should be out parameters. In the native signature they are probably BSTR* outputs. With the current declaration the vtable call expects pointers and gets string values, which is likely to misbehave at runtime rather than just return empty results.

I am marking both parameters as out String and keeping UnmanagedType.BStr. That lets the marshaller free the native BSTRs after converting them. Using ref would wrongly imply the caller supplies input. The doc comment needs rewording to match. Any callers in the project now have to pass out variables, so they still need a look. A test should check that an implementation returning two known URIs gives both back to the managed caller, including a null BSTR becoming null.